Several property descriptors in the Calendars code reach the model coordinator through an unclear member called `dnk`. They also fetch property-grid category labels through opaque resource accessors such as `DE()`. This makes the code hard to read and maintain. Callers should use the coordinator and category-label names that say what they are, and grouping and labels in the property grid must stay exactly as they are now.

Today this descriptor gets the project item name from `ParentObjDef.dnk.Name`. It passes `ParentObjDef?.dnk?.Bk().b()` as the second argument to `GetParameterValues`. Its property grid puts Name and Description under the category that `ResourceStrings.DE()` returns. Nothing in those names tells a reader that `dnk` is the owning coordinator or that `DE()` is the "General" category label. The same pattern repeats in the other calendar descriptors, the recording connector and the hosting element definition, so the fix is a rename across the codebase and not a local tweak. I point the calls at `Coordinator` and at properties like `CategoryName_General`, and I don't wrap the old names in local helpers, which would leave the confusing originals behind.

The null-conditional chain in `GetParameterValues` must stay as it is, so a missing parent or coordinator still yields null. `ProjectItemName` keeps its non-null access. Every remaining caller of `dnk`, `DE()`, `cs()` and `cP()` still needs a look so nothing is left on the old names. A test should check that the General category text and the project item name come out the same as before.